Every test class in the suite repeats the same setup and teardown. Each one creates its own temp save folder, points WW_SAVE_DIR at it, resets the engine, then resets again and deletes the folder. The copies have drifted apart, and only some of them clear WW_SERVER or check that the folder exists before deleting it. I want one shared, consistent per-test environment so that new tests get correct isolation by default.

PurchaseTests implements IDisposable directly. Its constructor makes a "ww-purchase-" GUID folder under the temp path, sets WW_SAVE_DIR and calls EnginePlayer.Reset. Its Dispose clears Mobage.BankDebit.testPaid, resets the engine and deletes the folder without checking that it exists. StartTests, GemTests, MapTests, ServerTests and the others carry near-identical copies. FriendsTests and ServerTests also null WW_SERVER, and DebugTests guards the delete with Directory.Exists. The engine keeps its state in statics, so a copy that skips a step can leak state into the next test.

I'll put an abstract base next to TestScene. Its constructor does the folder, the variable and the reset. Its virtual Dispose does the reset, clears WW_SERVER and deletes the folder only if it exists. That is the union of the existing behaviors, so no class loses cleanup.

PurchaseTests becomes a subclass. It keeps its own constructor work, since the base constructor runs first and the engine is reset before PersonalInfoMgr.Load. Its Dispose override still clears testPaid and then calls base.Dispose. The System.IO import can go. LevelUpTests needs the same override pattern to restore its log.

A good check is that the purchase tests still pass and that a test which never writes a save no longer throws on teardown.